The SOURCE_MIN import writes its bulk insert and old-row cleanup through a connection string hardcoded in the source, including server and credentials. This bypasses the project's configured database, so deployments against another server silently write elsewhere. The import should target the same database as the context.

Right now, when newData has rows, the block builds mixedDBConnString as a literal string with a fixed server, catalog, user and password. It then passes that string to BulkInsertAll for "[DataPortRenvaren].[dst].[SOURCE_MIN]". It probably also uses it in the delete region for old rows, which still needs a look. So the bulk path and the dpeSc context can point at different databases. Changing the context's configuration never reaches this code. The nearby comment even says the insert deliberately uses its own connection string.

I'll take the string from dpeSc.Database.Connection.ConnectionString. BulkInsertAll still opens its own connection, but now to the same target as the context. I prefer this to moving the literal into a config key. It keeps a single source of truth, and the sibling importers that get the same treatment follow suit. One edge case needs checking. With integrated security off, the context's ConnectionString may no longer contain the password once the connection has been opened, unless Persist Security Info is set, and that must be verified. The comment gets updated too. A test should confirm that the rows land in the database configured for dpeSc.